The purchase line calculation in the stock entry screen breaks in several ways. Half-typed or non-numeric input in any amount or percent box throws instead of being treated as zero. Backing a rate out of a total gets the wrong base when both VAT and expense apply, because they are charged on the same base. A rate left over from the boxes or an earlier row can leak into a row loaded from saved values. Repeated recalculation stacks duplicate change handlers. Freight or hamali sharing crashes when the order total or quantity is zero. All of these should just work.

Today every box in the loop (Qty, base_rate, the tax amounts and percents, discount, scheme and expense) is read with Convert.ToDecimal once it is not blank. While someone is typing, text like "-" or a stray letter reaches that call and throws a FormatException out of the handler. I switch each read to decimal.TryParse with the same variable as the out target. On failure the value becomes zero, not the previous one. That is acceptable here, since a box that cannot be read should count as nothing until it holds a number. The blank-text guards stay as they are.

The second problem is original_rate. It keeps the first rate seen and is only taken from Pur_Rate while it is empty. In the branch that loads from stockvalues, nothing resets it, so a rate picked up from the boxes or from a previous row wins over base_rate or Pur_Rate. I clear it to an empty string just before the base_rate check and extend the comment to say why.

The back-out is the real arithmetic bug. It peels GST and cess, then VAT on its own, then expense on its own, each as a separate divide by (100 + rate). The VAT and expense charges share one base, so peeling them one after the other gives the wrong base. When vatp is non-zero, I divide by (100 + vatp + expper) in one step. If expper is zero, the typed expamt is first subtracted from basevalue, because a flat expense sits on top of that same base. The expense step then reuses basevalue when vatp is non-zero and only divides by (100 + expper) when VAT is zero. The flat subtraction of expamt in the else branch must now run only when vatp is also zero, or it would be taken off twice. The VAT-zero path is unchanged. I considered reordering the steps, but the shared divisor is the honest model of one base.

The handlers are another issue. The code re-attaches txtStock_TextChanged to the scheme, expense, VAT, GST, cess and discount amount boxes with += on every pass. Each pass adds another subscription, so one edit fires the calculation several times. I detach before attaching, as the rate box already does. Removing a handler that is not attached is harmless, so this works on the first pass too.

For freight and hamali, the share is the line's value or quantity over an order total. The existing comment admits that a total of 0 makes the decimal division throw. I add a leading check that sets the share to 0 when totalrate is zero for freight and when totalqty is zero for hamali. The check sits ahead of both the by-value and by-quantity branches. The by-quantity branches are not in my edit, so I should confirm that they divide by the same total. If one of them divides by a different total, its own guard is probably needed.

Tests should cover these cases. Typing "12." or "-" in any box must not throw. A row loaded after a different row must use its own base_rate or Pur_Rate. For the back-out, use a known base with vatp and expper both set and check that the rebuilt total round-trips within rounding. Do the same with vatp set and a flat expamt. With vatp zero, check that expper and the flat expamt behave as before. One edit must trigger exactly one recalculation after many passes. A zero order total or zero total quantity must give a share of 0, not an exception.